Empty paragraphs near the end of a document are mistaken for paragraphs that end in a page break, so the final page-break handling acts on them when it shouldn't. Only paragraphs whose last run really is a page break should count, so documents ending in blank paragraphs keep their layout.

Both places that look for a trailing page break ask whether `TrailingPageBreakIndex(p)` equals `p.Runs.Count - 1`. For a paragraph with no runs, `Count - 1` is -1. If the helper returns -1 when it finds no break, which is probably how it reports "none", an empty paragraph passes the check. In the candidate loop, `Take(Count - 1)` then yields nothing, so the "no content before the break" test passes too. The empty paragraph becomes a candidate. In the section scan it also fails to stop the loop, which it should.

I plan to add an explicit `p.Runs.Count == 0` short-circuit at both call sites. I don't want to change what `TrailingPageBreakIndex` returns, because other callers may rely on its sentinel. Tests should cover a document ending in one or more empty paragraphs, which must be left alone. They should also check that a paragraph holding only a break run is still found and stripped, and that an empty paragraph with a deleted paragraph mark is not picked.